The logging control in LORVIVIO.Base.Forms.Logging crashes or misbehaves when log messages, warnings, errors or debug entries are raised from a background thread. Its handlers touch ListView items and state directly on whatever thread raises the event. Any thread should be able to log through this control without cross-thread exceptions, and entries should still appear correctly in the list.

Each of the four handlers, LogMessage, LogWarning, LogError and LogDebug, returns early if Enabled is false. Otherwise it builds a ListViewItem, sets its image index and group, and sets flags such as HasWarnings or HasErrors. All of that runs on the thread that raised the event. When a worker thread logs, WinForms either throws a cross-thread exception or the list is updated unreliably. The fix is to check InvokeRequired at the top of each handler and marshal the call back onto the UI thread.

I am choosing BeginInvoke over Invoke so a logging worker does not block on the UI thread. This also avoids a deadlock if the UI thread is waiting on that worker. Each handler re-posts itself as an EventHandler<LogMessageEventArgs> with the same sender and e, then returns. The Enabled check stays first, so a disabled control does nothing on any thread. One catch is that BeginInvoke throws if the control's handle does not exist yet or has been disposed. That probably needs a look. A test should log from a worker thread and check that the item appears and the HasWarnings or HasErrors flags are set, with no exception.